When a device provides no native media manager, asking for its manager crashes with a KeyNotFoundException instead of simply reporting that none is available. Separately, disposing a media view controller leaves its window message hook attached, so a dead controller keeps handling messages.

The manager lookup caches a MediaManager per device only when device.mediaManager() returns non-null. It then reads the dictionary with the indexer unconditionally, so a device without a native manager throws KeyNotFoundException. I want null returned for that case. TryGetValue does that in one lookup. I don't want to cache a null, because the existing comment relies on retrying device.mediaManager() on a later call when nothing was stored, and a cached null would block that retry. Callers that use the result probably need a look for null handling. The old comment about the exception becomes wrong, so I rewrite it to say null is returned.

In Dispose, the controller leaves the static ActiveMediaViewContollers list and unregisters its notification. It never removes Hook from HwndSource, so the source keeps a reference to it and can still call into a disposed object. I call HwndSource?.RemoveHook(Hook), with the null-conditional guarding against a source that was never set. A test should check that a device with no native manager yields null without throwing, and that a later call retries and caches the manager once one appears.